The report column classes for device rows no longer build. The ReportDataSet reference is written as a namespace import, but it is actually a type. The heading string keys are also addressed through a nested InternalName.QuantumResi path that doesn't resolve. The reports need to compile again and keep their localized column headings.

This column class imports ReportDataSet with an ordinary using directive, as though ReportDataSet were a namespace. It probably is a type whose nested members the columns rely on. The heading getter asks VisualIdManager for the string under I18NStringKey.InternalName.QuantumResi.GangID, looked up in ReportUtilities.ReportCultureInfo. That nested key path probably no longer exists, and the key now sits directly on I18NStringKey as GangID. A `using static` brings ReportDataSet's nested members into scope. Flattening the key reference fixes the lookup while keeping the report culture.

The same two edits apply to the sibling column classes: Zone, Load, PowerBooter, Model and LoadName. The panel report and the installation report have their own import and reference fixes. I'll leave the width and the gang-number offset alone. The test should check that the column compiles and that its heading resolves to the localized Gang ID text in the report culture.